In the page code-behind that lists the options for a survey question, the names make the code hard to follow. The business-layer objects are called `voo` and `voq`, the option model is `vo`, and two private methods are misspelled as "Quation". Inside the title method, a loop variable reuses the name of a class field. The builders and the pager result also have vague names. I want the class to read clearly, with descriptive, correctly spelled names. The page's behaviour and output must stay exactly as they are, so later changes to this page are less error-prone.

This class loads a survey question's title and builds an "add new option" link into two literals. It renders a paged table of rows from `vote_options` filtered by `question_id`, deletes an option when the `del` query parameter is present and the token check passes, and sets `is_show` on an option in `Upoption`. All of that works. The trouble is that the names hide which object is which. `voo` is the options business object, `voq` is the question business object, `vo` is an options model and `vq` is a question model. Those four differ by a single letter, so a slip between them is easy to make and hard to spot in review.

The worst spot is in `getQuationTitleAndNewTitle`. Its foreach declares a local `vq` of type `Maticsoft.Model.vote_question`, which hides the class field of the same name and type. C# allows this, but a reader can't tell at a glance whether `vq.Title` means the loop item or the field. The two StringBuilders there, `str` and `op`, say nothing about holding the heading HTML and the add-link HTML. The methods themselves are misspelled ("Quation"). The pager result in `getQuationContent` is called `pagere`, which looks like a typo as well.

I'll make this a pure rename and keep the logic as it is. The fields become `optionBll`, `questionBll` and `option`. The methods become `getQuestionTitleAndNewTitle` and `getQuestionContent`. In the title method the loop variable becomes `question` and the builders become `titleHtml` and `addLinkHtml`. The pager variable becomes `pageResult`. I'll leave the `vq` field as it is: once the loop no longer shadows it, its meaning is clear enough, and renaming it adds churn without a real gain. I also considered going further, for example merging the two builders or changing the string-built SQL filter. That would change behaviour and make the work harder to review, so it belongs in a separate change if anyone wants it.

I need to check that every use moves with its declaration. `optionBll` appears in the delete branch and in `Upoption`. Both renamed methods are called from the page-load path, and `getQuestionContent` is also called from `AspNetPager1_PageChanged`. The renamed members are private, either explicitly or by default, so code outside this class can't reference them. Because the class is probably partial, I still want a quick look at the designer file and the markup to confirm nothing refers to these names. Event handlers wired from markup, such as `AspNetPager1_PageChanged`, and the public `Upoption` keep their names, so the wiring from the page is unaffected.

There are a few edge cases to watch. When I rename the loop variable, each `vq` inside the loop body must become `question`, with none left behind that would quietly bind to the field and render an empty title. `pageResult` has to replace `pagere` in the null check, the row-count check, the `RecordCount` assignment, the loop bound and the row fetch, so the paging conditions read exactly as before. String literals stay byte-for-byte identical, including the Chinese text and the redirect URL.

Verification is about output staying the same. For a known question id, the heading literal and the add-option link should match what the page renders now. The option table and `AspNetPager1.RecordCount` should be unchanged, and changing pages should still rebuild the table. The delete path should still remove the option and redirect back with the same `id`. A clean compile will catch any missed references to the old member names, but not the shadowed-variable case, so I'll check that one by reading the loop body.